When the Essential Studio version passed to the registry tool isn't installed, the tool says "not found" but still writes an AssemblyFoldersEx entry with the relative path "\Assemblies\<framework>". Visual Studio then sees a meaningless folder. A missing install should leave the registry untouched. Registry failures are also swallowed silently, and the tool always reports "Configuration complete", so installers can't tell when it failed. Failures should be reported, the exit code should be non-zero, and the success message should only appear on success.

In LoadRegistryKey, once the assembly-folders key is open, the code calls CreateSubKey for "Syncfusion Essential Studio " + framework before it checks es_location. When es_location is empty it prints the not-found message and carries on, so SetValue stores es_location + "\Assemblies\" + framework, which is just the relative path. The 2.0/3.5 cleanup then runs too. Everything sits in a try with an empty catch(Exception), so any error vanishes. The keys are never closed, and Main prints "Configuration complete" unconditionally.

I'll move the es_location check ahead of CreateSubKey and return from it, so a missing install neither writes nor deletes anything. Once the catch starts printing the exception message and setting Environment.ExitCode to 1, there is a side effect to handle. DeleteSubKeyTree on a subkey that doesn't exist throws, and the empty catch has been hiding that. Normal runs where the other framework entry was never present would suddenly count as failures. So those calls need throwOnMissingSubKey set to false. For key handling, I'll keep the parent key as the root, close it after creating the subkey, and close the subkey after SetValue. A finally block closes net_key whatever it refers to at that point; closing a RegistryKey twice should be harmless, though the exact flow of net_key through the 3.5 branch still needs a look. Main picks its final message from Environment.ExitCode.

For the tests, the missing-install case should assert that no entries exist under the key. The existing tests that relied on the relative path now need a real install key whose value is "C:", and they should expect "C:\Assemblies\..." entries. The no-.NET-2.0 test also needs that key so it exercises the missing-framework path rather than the missing-install path.